When a cost unit (or any tree record) is loaded and then moved to a new parent, the old parent's leaf flag is not recalculated correctly. The record's own ID is kept as the "previous parent" instead of its actual parent. Moving records should leave the former parent's leaf and level state accurate.

In the loading code for cost units, after reading row 0, `PreviousParentID` is set to `_ID`, which is the record's own ID. The actual `ParentID` column is read a couple of lines later into `CostUnitParentID`. Update later passes `PreviousParentID` as the old parent when the leaf and level properties are recalculated. So when a unit is moved, the recalculation probably targets the unit itself and never the parent it left. That parent can stay marked as a non-leaf. The fix is to fill `PreviousParentID` from the loaded `ParentID` with the same `GetIntValue` call. I don't want to keep `_ID` and patch around it later.

The same assignment appears in the departments, cost-centre and another business object, so those need the same fix. One edge case is that the guard here is `Rows.Count >= 0`, so an empty table would still index row 0. That guard probably needs a look, but it is separate from this fix. A test should move a child back to the top and check that the former parent becomes a leaf again and the child's level resets.